The projected ConversationalAgentTrigger class, and several sibling background trigger classes, are missing the basic pieces a WinRT projection class needs. There is no field holding the wrapped native reference, no way to build an instance from an object reference during marshaling, and no inequality operator. Native trigger objects should marshal into these classes, and equality and identity should work as they do for other projected classes.

The class already has members that depend on state it never declares. The identity-pointer helper just below the class header is documented as returning _inner's pointer when _inner is set and NativeObject's otherwise, yet the class has no _inner field. Nothing builds the class from a WinRT.IObjectReference, so marshaling a native ConversationalAgentTrigger has nothing to call. No default-interface view over IConversationalAgentTrigger exists either. If an equality operator is declared elsewhere in the partial class, which I still need to check, C# also needs the matching inequality operator. The ICustomQueryInterface support probably expects an IsOverridableInterface check as well.

I will add a null-initialized _inner and an internal constructor that QIs the incoming reference to the IID of IConversationalAgentTrigger. I will add a _default property that wraps _inner in a SingleInterfaceOptimizedObject each time it is read, so nothing is cached at construction. The inequality operator will be defined as the negation of the equality operator so the two cannot drift apart. IsOverridableInterface returns false because a sealed class has nothing overridable. _inner keeps its null default so the NativeObject fallback still applies. The other trigger classes get the same members. Tests should marshal a native trigger, compare two wrappers of the same object with both operators, and check that the identity pointer falls back to NativeObject when _inner is null.